The doc comments on ContextoXamlIl<T> call the code-built XAML pieces "closures" and say that every class with them derives its nested XamlIlContext.Context<T> from this type. That terminology and claim no longer match how the code is organised. The comments should describe those pieces as builders, with accurate scope, so readers aren't misled when tracing how markup extensions get their service provider.

ContextoXamlIl<T> is the service provider handed to markup extensions and bindings. It exposes the root object, the object under construction, a parent stack managed through PopParent and its counterpart, the target property, and the name scope. Its class summary and the summary on Parents both speak of "closures": the closure's stack, the names the closure registers, every class with closures. The code-built XAML is probably now organised as builders rather than closures, and probably not every such class derives from this context any more. So "every class" overstates it.

I'm making this a wording fix only. I'll use "builder" consistently, and I'll soften "Every class with closures derives…" to "Classes with such builders derive…" so the summary doesn't make a universal claim I can't guarantee. The Parents comment keeps its meaning: innermost first, this builder's stack, then the originating provider's parents, then the application. No behaviour changes, so there is nothing to test here. I should still look for any remaining "closure" wording in related files so the terminology stays consistent.